In the simulation button scripts that scale a GUITexture's pixel inset for particular screen widths, the scaled dimensions are held in locals called `x` and `y`. Those names read like position coordinates, not width and height, which makes the sizing code misleading to maintain. The locals should be renamed to say what they hold, with no change in behaviour on any device.

In `simulation_btn_Aircav`, each screen-width branch (2048, 2732, and 1136, with 2732 commented as iPad Air) multiplies `pixwidth` and `pixheight` by a factor (2, 2.7f, 1.14f). It keeps the results in locals `x` and `y`, then writes them into `pixRect.width` and `pixRect.height`. `Rect` also has `x` and `y` members meaning position, so a reader could easily think the inset is being moved rather than resized. `simulation_btn` has the same problem with its `x` and `y` locals. I'm renaming them to `width` and `height` in both files so the two scripts read alike.

This is a pure rename. It is tempting to also fold the three near-identical branches into one scale factor, or to merge the two separate width and height assignments. But that would change structure in a change meant to touch nothing else, so I'm leaving it. In `simulation_btn_Aircav`, each rename is local to its own `if` block, so scopes don't clash. In `simulation_btn`, the names sit at method scope, and I should still check they don't shadow a field of the same name in that class. No test is really needed beyond making sure the project compiles and the buttons still size the same at each width.